The session pool is one static dictionary shared by every request in the process, and nothing coordinates access to it. When requests create or look up sessions at the same time, the dictionary can be corrupted, throw, or lose sessions, and the periodic expiry sweep can run during another thread's lookup. Creating and fetching sessions needs to be reliable under concurrent load.

Right now `CreateSession` adds straight to the static `_sessions` dictionary. `GetSession` calls `ClearExpiredSession`, lowercases the ticket, checks `ContainsKey`, reads the entry and calls `RenewTimeout`, all without coordination. A plain `Dictionary` is not safe for concurrent writers. The sweep, which runs at most once every 300 seconds, probably iterates and removes entries and updates `_lastVerifyExpiredSessionTime`. That can collide with an `Add` on another thread. There is also a check-then-act gap: a session can vanish between `ContainsKey` and the indexer read.

Swapping in a concurrent dictionary would cover single operations, but it would not make the sweep's timestamp check and removal one atomic step. It would also leave the gap between the existence check and renewal. So I'll use one private static lock object. Inside it go the `Add`, and the whole body of `GetSession`, sweep included. Building the `Session` can stay outside the lock, since it probably touches no shared state, though that is worth confirming.

I still need to check whether any other member touches `_sessions` or the sweep timestamp, for example the idle-timeout setter or a removal method. Those would need the same lock. The class summary also has to stop saying there is no locking.

A test should hammer `CreateSession` and `GetSession` from many threads, while forcing a sweep to come due, and assert that nothing throws and every live ticket can still be retrieved.